In the inventory dialog, if I clear a quantity cell and then save or print the inventory list, things go wrong because the empty cell is not read as a number. An empty quantity should count as zero. Saving should store 0, and the printed list should still run to its final total.

Right now, saving reads each row's Quantity by calling double.Parse on row["Quantity"].ToString(). The print loop adds double.Parse(row["Worth"].ToString()) to SumPerPage. When a user clears a cell in .NET's grid, the grid stores DBNull. Its ToString is empty, so double.Parse fails on the save path. A cleared quantity also leaves Worth as DBNull, so printing fails in the same way. Mono's grid reports a data error instead, so the problem probably shows up only on .NET. The fix is to check row.IsNull before parsing and use 0 for null, both for Quantity when saving and for Worth in the page sum. I prefer this to catching parse exceptions, because it handles only DBNull. Real garbage in a cell still throws.

For tests, I set Rows[0]["Quantity"] to DBNull. I then check that Save stores Quantity 0, and that the printed list still pages through to its end.